In the ElveDor data-access code there is a local string variable whose name repeats itself (MacCmdSqlMacCmdSql). The cache getter also stores its result in a throwaway local before returning it. Both should be tidied for readability, with behaviour left unchanged.

In the method that reads the Macdata cache, a local string is declared as MacCmdSqlMacCmdSql and initialised to an empty string. The doubled name looks like a paste slip and probably should be MacCmdSql. Before renaming, I still need to check the rest of that method. If later lines already refer to MacCmdSql, the current code would not compile against them. If they refer to the doubled name, every such reference has to be renamed along with the declaration.

GetCache(string CacheName) assigns DataCache.GetCache(CacheName) to obj and then returns obj. Returning the call directly does the same thing with one less line. It keeps the public static signature and passes through whatever object or null DataCache gives back. SetCache stays as it is. I don't plan a new test for this. A build is the real check, because it confirms no reference to the old variable name is left. Existing callers of GetCache should also still receive the same cached object.